The SCP-939 builder is hard to read and review. Several lookups wrap arrays and lists in fresh `List` copies for no reason, and a few locals and a local helper have cryptic or misleading names: a misspelled "sawn" for the spawn state, a one-letter bone finder, "here" for a midpoint, and "parent" for what is actually a child bone. I want the builder tidied so that it reads plainly and its names say what they hold. Its behaviour must stay exactly the same: the same Robe setup and chassis are picked, and the model is placed, scaled and given colliders as it is now.

Today the builder searches the director's three difficulty tiers by seeding `Concat` with an empty `new List<EnemySetup>()`. It then takes the first Robe-named setup and the first spawn prefab with an `EnemyParent`, copying `setup.spawnObjects` into a new `List<PrefabRef>` first. It does the same copying with the `AudioSource` and `Renderer` arrays from `GetComponentsInChildren` and with the children of each bone in the limb-collider pass. None of these copies does anything. Each sequence is consumed at once by `FirstOrDefault`, and nothing mutates the source while it is being read. The copies only make each line longer and suggest that a snapshot is needed when it is not.

Dropping them keeps behaviour the same in the cases I can think of. `director.enemiesDifficulty1.Concat(...)` and the empty-seeded form both throw `ArgumentNullException` if a tier array is null, because `Concat` checks both of its arguments. The list constructor and `Select` both throw on a null `spawnObjects`. The arrays and `bone.Cast<Transform>()` can be enumerated lazily just as well as the copies. The `s &&` and `p &&` Unity truthiness checks stay as they are, so null or destroyed entries are still skipped and order is preserved. I could instead replace the LINQ chains with explicit loops, but that would make the code longer and add more places where the logic could drift. Keeping the pipelines and stripping only the wrappers is the smallest change that still reads well.

The names are the other half. `sawn` is clearly a typo for the `EnemyStateSpawn` component, so it becomes `spawn`. The local function `B` walks the whole model looking for a transform with an exact name, and `Bone` says that at the call sites for DEF-Head, DEF-Hips and the contact bones. `here` holds the model-space midpoint of head and hips with its y zeroed, so `midpoint` fits. The comment beside `localPosition` mentions the term by name, so it has to be updated with it, or it would point at a name that no longer exists. In the limb-collider loop, `parent` actually holds the first direct child that is itself a skinned bone, and its `localPosition` is the segment. The name was backwards, so it becomes `child`.

In `ColliderFloor`, the `para` alias for `collider.transform` is used only once, inside the corner loop. Inlining `collider.transform` there removes a second opaque name. The corner is still taken to world space and then into body space, so the floor value is unchanged. Its position in the build order is unchanged as well, before `RebuildBody` and `AddLimbColliders`.

Beyond the renamed term, the comments need a look wherever they described the seeding. The note that the empty list only seeds `Concat` goes away, and the rest of that comment about skipping and the first match winning stays true. Since `B`, `here`, `sawn` and `para` are all locals or a local function, no other code can refer to them, and no other file needs to change.

A test should show that nothing observable moves. Given the same director tiers, the same setup and chassis are chosen, including the case where the Robe setup is in tier 2 or 3 and the case where an earlier entry is null. The mixer group is the first non-null one, and the source material is the first non-null one from a renderer that is not a `ParticleSystemRenderer`. `lift`, `sole`, the centring offset and the final `localPosition` and scale of the model match what they are today, and the same limb capsules are created for the same bones. The log line's scale and animation count should come out identical.